The older media bin view model no longer lines up with the shared media bin, timeline, preview and tool-switching contracts it depends on. Timeline adds need to target the active timeline tab. Several enum names, the preview call and the audio-plus-video check have moved on. The base class now expects an analytics tracker. Bring this view model back in line so the legacy bin keeps working. Also let users select exactly the bin items that are not used anywhere on the timeline, and let other parts of the UI react when the bin selection changes.

Today MediaBinViewModel calls _mediaBinGate.AddMediaToTimeline with only the file list. The gate now takes an ObjectId mixerId first, so the bin has to say which timeline it is adding to. The active one is reachable through ITimelineTabContainerViewModel.ActiveMediaHost.MixerId. I am injecting that container rather than caching a mixer id, because the active tab can change after the bin is built. Camrec extraction now goes through ExtractScreenRecordingContents. The base class probably no longer declares ExtractSelectedCamrecContents as virtual, so I am dropping the override and keeping it as a plain public method with the same behaviour: only recordings, plus the MRU import path.

The base class constructor now needs an IEditingAnalyticsEventTracker, so the constructor gains it and chains to base. MediaSourceViewModel also needs more than the parent bin: an IProxySourceGate, the media bin gate and an IFrameGrabberManager. I am threading those through so both AddMedia and AddTransfer construct items the same way. Every caller that builds MediaBinViewModel must pass the four new arguments, so the composition site still needs a look.

Several names move underneath me. The BinItemUpdateType cases map one-to-one: IndividuallyAdded becomes ItemAdded, BinItemRemoved becomes ItemRemoved, TransferProgressUpdated becomes TransferProgress, IndeterminateProgressChanged becomes IndeterminateProgress, and Cleared becomes RemoveAll. SortTypes becomes MediaBinSortType, with MediaType renamed to Type, and RelayCommand's type argument follows. The item's ItemAddedOrder property is now AddedPosition. The thumbnail view's SortDescription uses the property name as a string, so it must change too or Recent sort silently stops working.

ShowToolMode now takes a ToolModeChangeRequest. Both the explicit show and the new-transfer path pass ActionDesiresToolModeChange, since in each case the user's action is what wants the bin visible. ShowPreviewWindow no longer takes a frame rate and a video flag; it takes IsAudioOnly instead. BinItemTypes.AudioAndVideo is gone, so the audio-and-video checks become ItemType == Video && HasAudio. The negated check must keep its == null form so it stays the exact inverse.

For the new selection feature I am asking the engine through _mediaBinGate.GetUnusedMedia rather than working out usage in the view model, because only the engine knows what the timelines reference. I build an OrdinalIgnoreCase HashSet, because Windows paths may differ in case between engine and bin. I then set IsSelected on every item, which clears previously selected items that are in use, so the result is exactly the unused set. The command's CanExecute reuses the existing CanRemoveUnusedItems, so selecting and removing unused items are enabled together. When the selection-changed handler already raises its property notifications, it will also raise a plain BinSelectionChanged event so outside listeners need not subscribe to individual properties. I am also exposing a settable StartupComplete, probably for the host to flip once loading finishes.

Tests should pin several things. AddSelectedToTimeline must pass the active host's mixer id, and must follow a tab switch. Each update type must still route correctly, with a transfer add still switching to the media bin using ActionDesiresToolModeChange. AddedPosition must increase for new items and be kept when a transfer entry is reused. Selecting unused items must match paths regardless of case and deselect everything else. BinSelectionChanged must fire once per selection change. The audio-and-video option properties must be true only for a video item that has audio.